Every voucher action in the vales window builds its own MySQL connection, command and parameters by hand. The lookup of an unused, non-cancelled voucher and the marking of a redeemed voucher as used each repeat that setup. The same pattern appears in many other forms. I want these queries to go through one common path for running parameterised SQL. Redeeming a voucher must behave exactly as it does now, and this form should no longer need MySQL types of its own.

Today Button1_Click in vales opens a MySqlConnection from Form1.dbCon.ConnectionString and fills a DataTable through a MySqlDataAdapter to find the voucher by n_vale where usado and anulado are '0'. If a voucher is found, it adds a negative ticket line for importe_total. It then opens a second connection to run the UPDATE that sets usado to '1'. That is two near-identical blocks in one handler, and the other forms repeat the same code. I'll route both statements through Form1.tabla_sql, passing the SQL and then alternating parameter names and values, and take the DataTable it returns. For the UPDATE I ignore the result. The other forms are moving to the same call, so a per-form helper or a separate execute-only method would only add another way to do the same thing. Once nothing here refers to MySqlClient, the Imports line can go.

I still need to check a few things in tabla_sql. It should open and dispose its own connection on each call. It should bind the pairs in order, with values typed as Object so non-string values such as dates, which another form passes, still work. It must actually run the statement when given an UPDATE with no result set. The n_vale value stays parameterised. A test should show that an existing unused voucher adds the negative line and leaves usado at '1'. Redeeming it a second time, or trying an unknown number, should give the "El vale no existe o ya está usado" message.